The standing-order journey test sets the amount text directly and then calls the page's Amount_textChanged and GetCommissionAndEquivalentAmount itself, copying what the amount renderer does. The amount should instead be typed the way a user types it, so the renderer prices it and the test covers the real pricing path.

Right now the standing-order test writes "150" into the customAmount FormattedAmountEntry inside txtAmount. It then calls form.Amount_textChanged(null, null) and form.GetCommissionAndEquivalentAmount() by hand before checking that vm.EquiAmount is filled. The hand-written calls exist because the renderer's StandingOrder branch was behind PARTS_PENDING. That guard is now gone for StandingOrder, ReceiveMoneyWesternUnion, PhillipinesTransfer and the TransferOversea pages, so the renderer can make these calls itself. If the test keeps making them, it will not notice if that renderer branch breaks, and it may price the amount twice.

I'm sending amount typing through run.TypeAmount(EntryItemAmount, text). TransferForms.Type now hands EntryItemAmount fields to it, so the other journey tests can also drop their copied calls. This test types through form.FindByName directly, so it uses TypeAmount the same way. The assertion that vm.EquiAmount is not empty stays and now checks that pricing runs through the renderer. Whether a run.Until is needed before that assert depends on how TypeAmount waits, and I still need to look at that.